In UIShop, the private flag that records whether the shop state changed is misspelled as "Cahnged". That makes it harder to find and read. It should be spelled correctly, and the save-on-destroy behavior must stay exactly the same.

UIShop keeps a private bool, m_bShopCahnged, that starts as false. ShopChanged() sets it to true. OnDestroy() checks it and calls GamePlay.SaveGameInfo() when it is true. The only problem is the transposed letters in the name. Someone searching for "Changed" won't find the field, and the typo is distracting next to the correctly spelled public method ShopChanged. I'm fixing the spelling in place rather than adding a second field or wrapper. The field is private, so only this class can touch it.

The three places that use it are the declaration, the check in OnDestroy, and the assignment in ShopChanged. All of them have to be renamed together or the class won't compile. No logic changes: the initial value, the comparison and the save call all stay as they are. A quick check afterwards is enough: calling ShopChanged and then destroying the object should still trigger a save, and destroying it without calling ShopChanged should not.